The character rig cannot reliably ask the renderer which layer is currently playing. It reads that through a member named the same as the renderer's nested layer enum, which the rig also uses as `CharacterRenderer.LayerId.Default`. The rig needs an unambiguous way to read the layer the last animation started on. It uses that layer to pause the right layer, to refuse a replay on the same layer without override, and to reset the default-track direction.

Today the rig reads `_renderer.LayerId` in three kinds of places. `SetPaused` passes it to `_animation.SetPaused`. Both play paths compare the requested `layer` against it when `allowOverride` is false and return false on a match. Both paths also check it against `CharacterRenderer.LayerId.Default` before setting `_activeTrackSide` and zeroing the `DefaultTrackDirection` animator integer. The trouble is that `LayerId` already names a nested type on `CharacterRenderer`, and a class cannot also have a property of that name. So the rig's reads of the current layer have no sound target. This probably fails to compile now that the renderer is becoming a partial class with its rig-facing members split out.

Renaming the enum would touch every `LayerId.Default` use across the project. I'd rather give the renderer a separately named, read-only property for the layer the last animation started on, with a private setter and an initial value of `LayerId.Default`. Then I point all five rig sites at it. Behaviour is otherwise meant to be the same, but the initial value matters. Before anything plays, a non-override request on the default layer is rejected, and that needs a deliberate look. I also still need to confirm that the renderer's play path actually assigns the property whenever it starts an animation; otherwise the value would stay stuck at the default. Tests should pin down several things. A same-layer replay without override returns false. Pausing hits the layer that is playing. The default-track reset fires only while the default layer is active.